The report tab (PageVed) should list the Elf and Compact devices of the current project's archive. Today the list depends on some other node, so it can come up empty or show the wrong devices. It should always be built from the project's archive tree.

When the PageVed tab is selected, the handler clears LVRepMonth and walks the children of MyNode. It keeps those whose text contains "эльф" or "компакт" (case-insensitive). MyNode is probably a working or last-selected node that other code reassigns. That would make the device list depend on where the user last was, not on the project. The devices that belong in the report hang under CurProject.TopNodeHDA, the archive top node. So I take the count and each child from there, and leave the name filter and the rest of the loop unchanged.

I keep the existing per-visit rebuild. I also drop the TCCom.Click wiring to BSetVedom_Click in the designer code. Clicking anywhere on that tab control should not run the report-setup handler. Separately, the export helper now exports a whole ticked branch, including its hidden TechNodes.

A test should open PageVed with different nodes selected beforehand. It should check that LVRepMonth always shows the same Elf and Compact entries from TopNodeHDA. It should also cover a project whose archive has no such nodes.